Running a second final cut on a box-cut occluder, for example after switching viewpoint, cuts the already-cut mesh again, so the occluder keeps losing triangles. Each final cut should start from the whole uncut mesh, so that results do not depend on earlier cuts.

In BoxCut's precompute, the code already keeps startTriangles, which is taken from the mesh only the first time it is null. It then sets triangles again from the current mesh.triangles on every call. computeFinalCut filters that list. After one final cut, the mesh holds only the kept triangles, so the next precompute captures that reduced set. A cut from another viewpoint then works on leftovers, and going back to the first viewpoint cannot bring the wall back. The fix is to set triangles to startTriangles. I prefer this over reading the mesh and resetting it first, because the first-cut snapshot already exists and resetGeometry probably relies on it too. I should also update the field comment so it says the list is the pre-cut mesh.

FreeformWindowCut has the same flaw, so it needs its own startTriangles. Both its level-0 entry and its border triangle loop should read from that snapshot instead of the live mesh. One edge case is that the snapshot is taken on the first precompute. If the mesh is swapped later, it goes stale, which is probably acceptable. A test should cut from viewpoint 0, then from viewpoint 1, then from viewpoint 0 again, and check that the wall's triangle count equals the count after the first cut. Reset should also be checked after two cuts in a row.